The level test that checks Enemy2's starting spot pulls out Enemy2's record and stores the expected position in a local variable. The record is never used, so the test reads as noisier than it is. Trim it to the one assertion it needs, with the same checks.

In the level 3 test, the code deserializes the level data, collects the record ids and counts the Enemy tags. It then casts Enemy2's record into a dictionary named enemy2 that nothing reads. It also builds an expected Vector3 from Common.GetUnityPos(260, 360) and uses it only for its x component. That dead lookup suggests the test once read the position out of the record, but now the coordinates are written in. I'll fold GetUnityPos straight into the assertion and drop both locals. I'm not pulling the coordinates back out of the record instead, because the literal values state the expectation plainly.

The behaviour must not change. The comparison is still on x to two decimal places. The records and ids list must stay, because the enemy-count assertion uses them. The facing and localScale checks that follow stay as they are. Nothing else in the file needs touching. The new scenery tests elsewhere use their own First helper and are separate from this.